The test code that pastes a component into the design host, meaning it is sited already and added outside a verb, exists twice. One test class keeps a private helper for it, and another test writes the same steps out inline. Both should share one place, so that the paste behaviour the grid editors rely on is set up the same way in every test.

At present one test class has a private Paste method. It sites the component in a throwaway Container, adds it to host.Host.Container, and then calls HostTests.Settle. A second test repeats those three steps inline to add a VisualGridElementStyle while the grid is selected. The siting step matters, because it is what makes the editors treat the component as pasted into the designed grid. If the two copies drift apart, the tests could end up exercising different paths. I'll move the helper into HostTests as a public static Paste(DesignHost, IComponent) beside Settle and VerbTexts, and turn its comment into a doc comment.

Both callers then change. The private copy goes away and its calls become HostTests.Paste, including the one inside WithDialog. The inline steps become a single call. In the first test I'll also keep the GridControlEditor in a local variable, so the master-row assertion doesn't cast AllEditors.Editors[grid] a second time. The assertions themselves stay as they are. They pin down that pasted rows, styles and the data row template reach the selected grid and its editor copy.